After a break or disconnect, restarting the driver does not bring the link back. Reconnecting needs an address, and a closed socket no longer reports one. So the next read still fails. A restart should reconnect to the address the driver was last connected to, so operations such as reading the time work again.

Today Connect casts connectionArgs to an EndPoint in a local variable and hands it to socket.Connect, and then the address is forgotten. When the socket is not connected, ReConnect passes socket.RemoteEndPoint to socket.ReConnect. Once the socket has been disconnected or closed, RemoteEndPoint is probably null, so the reconnect has no target. The socket-side reconnect is also changing. It will close the old socket instead of calling Disconnect, which threw on an unconnected or closed socket. Together these should let a restart actually recover.

I will keep the address Connect received in a private field and fall back to it only when RemoteEndPoint is null. That way a live value still wins. A non-EndPoint argument still becomes null, as before. The test should disconnect, break an operation, confirm the BREAK code, then Restart and check that Read_Time returns something close to now.